The character does not react in several situations where it should. When the player combines foods into a big stack, nothing happens, although the character should show a happy reaction once a combination gets large and a stronger one when it gets very large, each only once per object and only when he is idle. Food held at his mouth while he is chewing or reacting is ignored until he is idle again, which feels unresponsive. Food he loves most of all gets no reaction of its own. All three should work.

ReactToCombineFood is empty, so combining never triggers anything. I want it to do nothing unless the state is IDLE, then count the pieces with fgo.Instance.RootCountInstances(). The very-large threshold, ReactToVeryCombineCountLimit, must be checked first. When it fires, I record the object as both lastVeryCombineReactObject and lastCombineReactObject, so the smaller reaction cannot follow later for the same object. The ReactToCombineCountLimit branch records only lastCombineReactObject, so the very-large reaction can still come once more as the stack grows. Each branch turns the eyes to the food for 2 seconds and starts the existing ReactCombineCo with clip 1 or 2 and its effect. Keeping the last-object fields is simpler than marking the food instances.

The check that decides whether a food is taken returns true in its existing branch and false in every other case, so during EATING or REACTING held food is refused. I add another branch for those two states that accepts the food when cm.AtMouth(fgo) is true and WillIngoreFood(fgo) is false. AtMouth already excludes food being eaten or attached and requires dragging within Radius. Taking the food there means Eat has to interrupt the chewing or reaction that is running. I still need to check that Eat does this cleanly, stopping the coroutine, the animation and the sound held in lastReactPlayId.

The reaction switch has no FoodValue.SUPER_LOVE case. I add one modeled on LOVE: disable the eyes, cross-fade SuperLoveFoodClip over 0.12 with the same force-based queue mode, wait the delay, set REACTING, reset lastEatArea, play SuperLoveFoodEffect, and set delay to the clip length minus 0.12. Tests should cover these cases: a combination over each limit reacts once, and reacts twice when it grows past the second limit; a non-idle character ignores combinations; food held at the mouth while chewing is taken; a super-loved food plays its own clip and sound.